The heal skill is meant to heal every friend standing near the chosen point, but in one use it seems to reach only some of them. All friendly units inside the heal radius should get the heal from a single activation, so the skill does what it promises.

The "healSkill" case builds a WeaponSkillModel with targetsFriends, a targetRadius of 2, and a weaponModel made by Gun(50f, 0.1f, Bullet(..., -40)). The negative damage is what heals. I read the 0.1f as the gun's cooldown between shots. It probably sits in the same slot as the cooldown = 0.1f that the rocket skill's RocketSpawnerModel sets by name. If that is right, a single use fires at one friend, and the weapon is on cooldown for the rest of the friends in range. So only one, or a few, friends get healed.

The smallest fix is to set the gun's cooldown to 0f, so one use can shoot every friend in the radius. The skill's own 12-second cooldown still limits how often it can be used. I would rather not change how the skill runs its weapon, since the rocket skill probably relies on that inner cooldown. I still need to check that the gun code accepts a zero cooldown without a divide or a stall. A test should put several friends inside the 2-unit radius, use the skill once, and check that each friend gains 40 health.